On Mono, wizard controls that subscribe to the shared Gripper and Pump interface singletons never unsubscribe. Disposed controls therefore stay reachable and keep reacting to device-state events. The handlers should be released whenever a control is disposed, on Mono as well as on .NET.

In this control, the handlers on `_gripperInterface.onDeviceStateChangedEvent` (`onDeviceStateChanged`) and `_pumpInterface.onDeviceStateChangedEvent` (`onPumpStateChanged`) are detached only in the disposing branch of VisibleChanged. The class comment says so too. Mono raises no VisibleChanged while a control is disposed, so that branch never runs there. Because the interfaces are singletons, their delegate lists keep the dead control alive, and the control still receives events after disposal.

Rather than override Dispose in every control, I'll hook the Disposed event at the end of the constructor and unsubscribe both handlers there. That fires on both runtimes. If the existing VisibleChanged cleanup has already run, removing a handler a second time is a harmless no-op. The class comment needs updating to match, and the sibling wizard controls need the same treatment. A test should create the control, dispose it, then raise each interface event and confirm the handler doesn't run, or check with a weak reference that the control can be collected.